The type controller's local variable names don't match what the variables hold. The list query result is called getType, like a method rather than a collection. In the insert and update loops, each incoming data contract is called typeValue while the new TYPE_VALUE entity is called menuValue or typevalue, which swaps the names and copies the menu controller. A reader can easily mix up the source contract with the entity being saved. The names should describe their contents, and behaviour must not change.

In the read method, the query from _typeBo.GetTypeDataContracts() is stored in getType and returned. I'll call it typeDataContracts to match its type and what it holds. The insert and update methods both loop over a collection of RelaxTypeDataContract and build a TYPE_VALUE from each element. Today the loop variable is typeValue, and the entity is menuValue in the insert path and typevalue in the update path. That last one differs only by case from the loop variable, so the two are easy to confuse.

I'm renaming the loop variable to value and the built entity to typeValue in both loops. The TYPE_VALUE entity is the thing that really is a type value. I'm giving it the descriptive name rather than the source contract, and the same pair of names in both loops makes the two methods read alike. Another option is to keep typeValue on the contract and rename only the entity, but the contract-versus-entity confusion stays. The same convention, value for the incoming contract, is going into the photo and video controllers, so the files stay consistent.

This is a pure rename. Each property assignment, the typeid source, and the Update-then-Add fallback must point at the same objects as before. The one thing to check is that every reference in the update loop moves with the rename: the Update call, the Add call, and the Convert.ToInt32(value.Id) for typeid. Existing insert and update tests should pass unchanged, and the build should show no stray references to the old names.